In the replace handler for the outer collection's item-property tracking, the lambda parameter for the single replacing item is called `newItems`. The plural name suggests a set of items and misleads readers. It should read as one item, in line with `oldItem`, without changing behaviour.

The lambda passed to `WithReplaceAction` receives the collection, the replaced index, `oldItem` and a parameter named `newItems`. Both items are used the same way: each is wrapped with `ToEnumerable()` and handed to the unsubscribe and subscribe helpers for inner-collection item property changes. A replace concerns exactly one slot, so the plural name is misleading. It makes the `ToEnumerable()` wrap on it look redundant or wrong next to the singular `oldItem`. Renaming the parameter to `newItem` makes the symmetry obvious.

This is a pure rename of a lambda parameter, so it cannot affect callers or behaviour. It goes with the broader tidy-up of the synchronization extensions. There, `Select(item => item)` no-ops, unused `out` locals and a redundant `IList<T>` cast are being dropped. No new test is needed. The existing replace tests should still show that the old item's inner items stop raising notifications and the new item's inner items start raising them.